When a journal is reviewed, approved or signed off, the journal record does not record who last changed it or when. The approval update should stamp the last-changed user and time on every approval level. That keeps the audit trail consistent with other edits.

The approval path builds the UPDATE JOURNAL text in two ways. When strApprovalLevel is "SignOff" and boolUpdateBillNo is set, it starts by setting DocNo and CurrentStatus. Otherwise it sets only CurrentStatus. The level-specific columns are appended after that, such as ReviewedByID and ReviewDate for "Review". Neither opening includes LastChangedBy or LastChangedOn, so an approval leaves those audit columns stale. The fix belongs in both opening strings so that every level gets the stamp. Adding it to only one branch, or to each level's suffix, would risk gaps.

The new @LASTCHANGEDBY and @LASTCHANGEDON placeholders need matching parameters on cmdApprve. I still need to check whether the command already defines them. If it does not, I add them with the current user and timestamp. I also need to check that the suffix each level appends still follows the trailing comma correctly. A test should approve, review and sign off a journal, with boolUpdateBillNo both set and unset. It should assert that LastChangedBy and LastChangedOn are updated in each case.